The store's 60000, 150000 and 350000 coin-pack buttons only play a click sound and do nothing else. Tapping a pack should run a real purchase and credit exactly that many coins to the player's cash, but only when the purchase goes through.

Right now `onClick60000`, `onClick150000` and `onClick350000` each call `buttonClick.Play()` and stop. The store looks finished but cannot sell anything, and the saved `CurrentCash` never changes. The fix in each handler is to request the matching product ("coins60000", "coins150000", "coins350000") through the billing call. Only when that call reports success do I add the pack amount to `PlayerPrefs` `CurrentCash`. I keep the click sound first and unconditional. Crediting coins straight away, the way a stubbed button would suggest, would hand out currency for nothing.

The important edge case is a failed or declined purchase. In that case cash must stay exactly as it was. A test should pin both paths on one pack. With cash at 500, an unpaid click leaves 500. A paid click gives 60500, and the "Coins" label reads "x 60500". That label probably refreshes elsewhere in the store, so I still need to check it. The test should also confirm the back button still leads to VehicleSelection.